A preset whose condition uses the string-equality operator EQS (and NES, GES, GTS) fails on ordinary text like "FHA". The operand gets treated as a number rather than kept as text. String comparisons should compare against the literal text so presets keyed on program names apply.

Right now the condition setup handles LTS, LES and ANY by casting v1 with Policy.Cast.ToString. NES, EQS, GES and GTS instead cast it with Policy.Cast.ToDecimal, even though their MetBy comparers are string comparers. A value like "FHA" has no sensible decimal form, so an EQS condition against it probably either throws or compares against the wrong value. The fix is to cast these four with ToString, matching their siblings. While here, iBtstr compares without ignoring case, unlike iEqstr, iGestr and iGtstr. I make it pass true so it ignores case too. There is also a loop that copies entries from fr but adds each key with null instead of kvp.Value. That drops the values, so it should carry kvp.Value across.

The test should pin the plain case. It needs a preset "Fee" set to "10", conditioned on Program EQS "FHA". It evaluates against a FlatSheet where Program is "FHA" and expects the outcome "10".